The back office has no full way to manage products. Users need to search for and pick products, edit a product's fields, packagings, handling unit type mappings and bills of materials in one place, and save it all together. The product view model needs reworking to fit.

This view model in Backoffice.UI.ViewModels imports a range of namespaces: Shared.Wpf.Helpers, Shared.Client.Extensions, Shared.Wpf.ErrorHandling.Models, Backoffice.UI.Factories and Shared.Data.Models.Local. These probably supported the old way it opened windows and reported errors. The new product work adds a product detail view model that loads packagings, mappings and BOMs with explicit includes and saves through the services. It also adds a product search window that wraps the search view model, and a BOM dialog with its own line dialog. Once this file opens those views from Backoffice.UI.Views, I expect the factory, helper, extension, error-model and local-model imports to become dead. It will need Shared.Data.Common for a shared data type, probably something tied to filtering or paging.

I would rather drop the unused usings than keep the factory path next to direct view construction, so that one way of opening dialogs remains. I still need to check that nothing else in the file uses types from the dropped namespaces. A test should confirm that searching, opening a product and saving it with its BOMs and mappings still work from this screen.